When the engine writes out its configuration data, the geo provider and filter provider sections are each built in a local variable named dtaConfigImport. That is the same name the import section probably uses. Anyone reading or maintaining this code has to stop and check whether these blocks touch import configuration at all. I want each section's local variable to be named after the element it actually builds. The generated XML must stay exactly as it is, in both the populated and the "none available" cases.

Today the geo coder block creates a "geoprovider" element in a local called dtaConfigImport. If any providers exist in GeoCoderManager.GeoProviders, it adds one "geocoder" child per provider, holding the name, caption and desc elements. If there are none, it creates a "geoprovider" element with a value attribute of "no geocoder available". The filter block follows the same pattern. It creates a "filterprovider" element, again held in dtaConfigImport, and wraps each filter's GetConfiguration() result in a "settings" element, or falls back to "no filter available". Each declaration sits in its own if or else scope, so reusing the name compiles fine. The problem is purely one of meaning: the name says "import" while the code builds something else.

My plan is to rename the locals to dtaConfigGeoProvider and dtaConfigFilterProvider, in both branches of each section. I'm keeping the separate scoped locals rather than hoisting one shared variable above the blocks. A shared variable would bring back the same generic naming. I'm also not extracting helper methods, because that would enlarge a change that is meant to stay purely cosmetic. The comment about GetConfiguration's return value being embedded as is stays untouched, and so do the element and attribute names, the loops, and the order in which sections are added to dtaConfigurationData.

No behaviour changes, so no other file needs editing; the renamed identifiers are local. Still, it's worth checking that nothing later in the method, such as the export section, depends on a dtaConfigImport from an outer scope that this rename could interact with. A test should snapshot the configuration XML in four cases: with providers and filters present, and with each collection empty. It should then confirm that the "geoprovider" and "filterprovider" elements, their children and their fallback value attributes come out byte-for-byte as before.